The GrooveType enum carries duplicate alias members for the same values: LAP and Laparoscopic stand for Lap, and CORNER and corn_normal stand for Corner. Callers spell the same groove several ways, which is confusing. Code should use one canonical spelling per groove type.

Right now this path builder reads "GrooveType" from the scar node and defaults to 1 when the key is missing. It then switches on the uppercase aliases, CORNER and LAP. Those aliases sit in the enum next to Lap = 1 and Corner = 2 and share their values. The algorithm configs mix in further spellings, with AlgCornerCfg using corn_normal and AlgLapCfg using Laparoscopic. I'm collapsing the enum down to Lap and Corner. Every reference has to move to those names, or it stops compiling once the aliases are gone.

The values themselves don't change, so the integer parsing and the cast keep working. A missing key still maps to 1, which is Lap. Keeping the aliases with an Obsolete attribute would be the gentler route, but the point is one spelling, and the compiler finds every caller for me. Other files get renamed in the same pass, such as MoveType's STRAINGHT to STRAIGHT. Anything that persists these enums by name instead of by number still needs a look. A test should check that GrooveType values 1 and 2 produce AlgLapCfg and AlgCornerCfg.